Career race results send a wrong race time to the server. Any time of 256 or more wraps, and fractional times are cut oddly. This happens both when a career race ends and when the career result is updated. Players' recorded times should reach the server as whole numbers in the full int range, so records stay correct.

Both SendTCP_CareerModeRaceEndResult and the career-result update build their packet with `(int)(byte)_fRaceTimeRecord`. The float is first narrowed to a byte and then widened back to an int, so only the low eight bits of the truncated value survive. A time of 300 arrives as 44. The packet field is already an int, so the byte step buys nothing and only drops data. Most likely it was copied by mistake from the `(byte)_nRaceRank` cast next to it.

I'll drop the byte cast in both places and keep a plain `(int)` conversion. That still truncates the fraction toward zero, the same as before for small values. I'm leaving the short stage and byte rank narrowing alone, since the comments describe them on purpose. A test should check that a time above 255, such as 300.7, reaches both packets as 300, and that a small time like 12.9 still comes through as 12.